The barcode classes, Pharmacode2 among them, still use the older member names: a `Content` property, a `Validate` step, and helpers such as `FindIndex`. The base class and the public API now use a getter/setter method pair for the code plus renamed build and lookup helpers. Each class should build the same bars and display text through the current names, so that everything compiles and behaves consistently.

Today Pharmacode2 overrides `Validate`. That override checks `Content` for emptiness, rejects values that fail `IsValidNumber`, calls the base version and then `EncodeBars`. `EncodeBars` feeds `Content` into `BuildPattern` and into the display text. `IsValidNumber` uses `BarcodeBase.FindIndex` against `ValidValues`. The base class is moving to a `Code()` getter with a matching setter, a `BuildBarcode` hook and an `IndexOf` helper. So the override, every read of the code and the lookup call all have to follow that move. I am keeping the logic as it is and only retargeting the names. Leaving a `Content` shim in the base would be an option, but it would let NumericBarcode's separator-stripping override drift away from what the other classes read.

The same rename runs through AlphanumericBarcode, Code11Barcode2 and NumericBarcode, and probably through other subclasses too. `MatchesCharset` and `AppendBars` get renamed there as well. A test should pin down four things for Pharmacode2: the same exception messages on empty and invalid input, the same bar sequence for a valid number, and display text equal to the entered code when display is on.